The single-instance check does not work under Mono. A named mutex there is only visible inside its own process, so a second copy of the application never learns that one is already running. Both copies start and compete for the hardware. Detection should work across processes.

Right now the code builds `new Mutex(true, name, out createdNew)` and trusts `createdNew` to tell whether another instance already holds the name. On Mono the name stays inside the process, so `createdNew` always comes back true. The fix is to create the named mutex through kernel32's CreateMutex, which every process sees. I then read `Marshal.GetLastWin32Error()` and treat 183 (already exists) as "another instance is running". That only works if the `Interop.Kernel32.CreateMutex` declaration sets SetLastError, so I need to check that declaration or add it. I am not looking for a Mono-specific option on the managed Mutex, because the goal is behaviour that works the same everywhere.

I still assign a managed `Mutex` object to `mutex`, because the code after this probably expects one. I leave the kernel handle open so the name lives as long as the process. If CreateMutex returns 0, `mutex` stays unset and `createdNew` keeps its earlier value, and the existing catch still covers exceptions. A test should start two processes and check that the second one sees `createdNew` as false.